The SQL CLR switch test checks two unrelated things. It checks that the switch is not required for a product without SQL CLR, and also that turning SQL CLR on fails with an "Error 1000" dialog. The second half locks in a failure instead of intended behaviour and makes the test brittle. The test should cover only the not-required case.

Right now the test registers "LibraryJobTests" and asks EnableSQLExpressInstanceForCLR with Ask, expecting IsNotRequired. It then sets product.UsesSQLCLR to true and runs the switch with DonTAsk_JustDo under a DialogAnswerer. It expects Failed, exactly one dialog ending in ": Error 1000", and a Closed connection afterwards. That tail asserts that the hidden SQL breaks in one particular way. Any fix or change in the environment that makes the switch succeed, or that changes the error number, would turn the test red even though nothing is wrong. Flipping UsesSQLCLR on the registered product probably also changes state that later tests may share.

I'll keep only the first assertion and rename the test so it says what it checks: SqlClrSwitchIsNotRequiredForAProductWithoutSqlClr. Without the second half, the returned WProductID is unused, so the call to TestProduct.Register no longer needs to be assigned. What the test should still pin down is that a product registered without SQL CLR gets IsNotRequired when asked with Ask.